The address parser and formatter each decide, in their own copy of the same condition, which bit-table names (RDX and DB) are written as address "." bit. If one copy changes without the other, addresses that format correctly stop parsing back, or the reverse. The constant for the RDW/RDX slot is also named as though it meant "bit", yet it is used for word devices too, which misleads readers. I want one shared rule for the dotted form and a name that says what the slot is, with no change in behaviour.

The bit-table names are I, O, F, RDX, DB, T and C. The first three (FLAT_COUNT) fold word and bit into one flat number, word * 16 + bit. Index 3 is the RDW/RDX slot and DB_INDEX is 4. Parsing and formatting both test bBit && (iIndex == BIT_INDEX || iIndex == DB_INDEX). When it holds, parsing splits at the dot and checks the address against MAX_NUMBER and the bit against MAX_BIT, and formatting appends "." plus the bit as two digits. The default-device code also uses BIT_INDEX to pick DevCodes when byKind is 0, which is a word-device choice. So "BIT_INDEX" fits badly: the slot means RDW in the word table and RDX in the bit table.

I'll rename the constant RDW_RDX_INDEX, to match its existing comment, and update all three places that use it. I'll move the shared condition into one small static predicate that takes the index and the bit flag, and call it from both parse and format. A comment at each site would not stop the two copies from drifting apart. The predicate also keeps the bBit check, because index 3 without bBit is RDW and must have no dot. The explanatory comment moves from the parse branch onto the predicate, so it sits where the rule is defined.

Behaviour must stay exactly the same. The formatter still tests the flat I/O/F branch first, and the predicate cannot match those indexes anyway. A test should round-trip RDX and DB bit addresses through parse and format and keep the two-digit bit. It should also check that an RDW word address has no dot, that I/O/F still give the five-digit flat number, and that the default device still resolves to DevCodes[3] when byKind is 0 and DevCodes[0] otherwise.